The UI test helpers are scattered across test classes. A private Start in one test class clears the searcher's static events so a new main window behaves like one in a fresh process. The optimizer tests rebuild the stubs path and the tools-log path. They also borrow registry helpers from the registry cleaner tests. New tests would have to copy these pieces or reach into an unrelated test class. Every test should get a clean main window, the same stub and log locations, and the registry helpers from the one shared place, so that tests stay independent of each other.

Today the shared Ui class computes the stubs directory and the tools log path inside its static constructor, the first as a local and the second inline, and only uses them to set PATH and LORVOVEX_TOOLS_LOG. The optimizer tests compute the same stubs path and log path again on their own, and duplicated paths drift apart. Ui.Start resets the settings, builds the form, shows it and pumps once. It does nothing about the static FoundInfo and ThreadEnded events on FileSearcher.Searcher. Disposed windows from earlier tests leave their handlers on those events. One test class works around this with a private Start that nulls both backing fields through reflection before calling Ui.Start. Any other test that opens a main window and runs a search gets the stale handlers.

I'm moving that clearing into Ui.Start itself. Then every window any test opens starts as a fresh process would have it, and nobody has to remember a wrapper. I could make the private wrapper public somewhere instead, but Ui.Start is already the one entry point. A second "really fresh" variant would just invite the wrong choice. The reflection uses static non-public field lookup, so it depends on the events keeping those field names. If either is renamed, GetField returns null and SetValue throws a NullReferenceException. That at least fails loudly.

The stubs path and the tools log become public static readonly fields on Ui. The static constructor then uses those fields, and the optimizer tests read Ui.Stubs and Ui.ToolsLog instead of their own copies. The Set and Delete registry helpers move from RegistryCleanerTests into Ui. Delete checks OpenSubKey first because Mono's DeleteSubKeyTree throws for a missing key even when told not to. RegistryCleanerTests and OptimizerToolsTests switch to Ui.Set and Ui.Delete, and the search tests call Ui.Start directly. Other callers of the old locations probably exist in files I haven't touched yet, so I still need to check them.

The existing search tests check for this already. Starting two windows in sequence, as the settings round-trip test does, and then searching should list each result once and bring the buttons back, with no handlers left over from the first form. The optimizer tests should still find their stub regedit and the log at the shared path.